When a user shares an ideaboard and the server rejects the share request, the dialog still closes as if the share succeeded, so the user believes it was sent. A failed share should instead show an error and keep the dialog open so the user can retry.

Right now the else branch awaits httpClient.PutAsJsonAsync against "/apis/ideaboard/shareBoard" and throws away the response. It then calls blazoredModal.CloseAsync with ModalResult.Ok and the recipient string, whatever the status was. A 4xx or 5xx from the server looks exactly like success to the opener, which probably goes on to tell the user the board was shared.

I'll capture the HttpResponseMessage and check IsSuccessStatusCode. On failure I'll show a toast through toastService.ShowError with a plain message, then return without closing, so the entered recipients stay in the dialog for a retry. I'm not using EnsureSuccessStatusCode, because its exception would need its own handling and gives the user nothing readable.

This check doesn't cover transport exceptions such as network loss. Those still propagate as before. toastService should already be injected in this component, but that needs a look. A test should fake a non-success PUT and assert that the dialog stays open and an error toast appears, and that a success status still closes it with the toEmail value.